The test methods across the EvteNia.Tests project carry prefixes such as J7_, J9_, J11_ and Part12_. These look like tracking labels, and they tell a reader nothing about what each test checks. The same prefix can appear on several unrelated tests, and some names start with a bare model number, as in J9_7100… and J18_7240…. I want every test to be named only for the behaviour it verifies, so test runner output and failure reports read clearly without needing the old labels. The tests' bodies and coverage should stay exactly as they are.

Right now the xUnit [Fact] methods in this module-behaviour test class, and in the search, signal-type, connection and main-window test classes, begin with a tag like J1_ through J20_ or Part12_. The rest of each name already describes the behaviour, for example J8_ContinuousReadFollowsTheModuleUntilTurnedOff. The tag is a label whose meaning can't be recovered from the code. It also groups unrelated tests: J9_ covers key and baud rate reads, refusals to change the address, the 7100 changing its address one register at a time, and reopening the serial port after a baud rate change. So the prefix is noise in the test explorer and in failure output.

For most methods the fix is just to drop the prefix. A few need more thought. Once the tag goes, J9_7100ChangesItsAddressOneRegisterAtATime and J18_7240PlusCounters would start with a digit, and a C# identifier cannot do that. I'll prefix them with Model, giving Model7100ChangesItsAddressOneRegisterAtATime and Model7240PlusCounters, because the number is the module model passed to Connected. In the signal-type tests the same problem shows up with J11_7740… and J11_7540…. There I'll use SignalType7740… and SignalType7540…, which matches what those tests exercise.

The two Part12_ tests, Part12_7230ExTab and Part12_7530ExTab, need real new names, because without the prefix they say almost nothing. Their bodies cover the 7230 and 7530 tabs. I'll name them Tab7230ExInputsChannelsAndSettings and Tab7530ExQuantitiesTypesAndChannels so each states its subject. I considered putting them in a nested class or adding a [Trait] for grouping. That would add structure the rest of the suite doesn't use, and renaming alone is enough.

I have to check that the new names don't collide within a class. The J9_ group becomes four distinct names, so that's fine. Removing J6_ from SearchTests, J2_, J3_ and J19_ from the connection tests, and J1_, J4_, J5_ and J20_ from MainWindowTests leaves names that are already unique. Nothing else should reference these methods by name: xUnit finds them through [Fact]. Any CI filters or run scripts that match on J-prefixed names would probably stop matching, so that still needs a look.

The edit touches only the method identifiers. The bodies, the Connected(...) and new Module(...) setups, the model and address arguments, and the serial: true flags all stay as they are. Coverage doesn't change.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles and the same number of facts are discovered and pass under their new names. A missing or duplicated test after the rename would show up as a change in that count.